Computed columns whose alias contains a space, such as "Mean score", should come out of the query model's submit string as a valid name literal ('Mean score'n) so the generated SQL runs. Data members are now addressed by server plus one full path (like GARRETRA:\Dataset\server\library\member) instead of separate library and member names, and tests and examples need to follow that.

Today the test helper Data and the example program build MemberData from three parts: server, library ("Sample") and member. That constructor is moving to a server plus a single full path, so both places have to build the path themselves: the tests with "GARRETRA:\\Dataset\\localhost\\Sample\\" plus the member, and the example with the default server put into the path. Other callers probably need the same update and still need a look. I keep the helper as the one place that builds data for the tests, so the rest of the test file stays as it is.

For aliases, the existing test already checks that a clashing alias is made unique: cc2.Alias = "CC1" gives "CC11". I extend it by setting cc1.Alias to "Mean score" and asserting that qm.GetSubmitString(false) contains "(AVG(SCORES.Score)) FORMAT=5.1 AS 'Mean score'n,". That pins both the quoting and that the expression and FORMAT stay unchanged. Aliases with a quote in them probably need the quote doubled inside the literal, which is worth checking.